Register addresses are written as bare numbers all over the proxy code. Examples are 3640 for radio type and control, 3631 for the deploy timeout, 3607 for the page register and 0x0E00 for the firmware version. A reader cannot tell what a call touches without looking up the device map. The same address also appears in several places, so a typo or a map change is easy to miss. Every register access should say which register it means by name, while still reading and writing exactly the same addresses as today.

In this file the operational-mode getter and setter read and write holding register 3640 on bus address 1. The setter decodes that register through RadioOptions, sets Refresh, and writes it back inside WriteProtectedMemory. The deploy-period setter writes minutes times 60 to register 3631 and then updates MetaData.DeployPeriodSeconds. All of these are raw integers. The same problem repeats across GlobalInfo-style classes, the query messages and NodeInfoLocation, so it makes sense to fix them together.

My plan is to refer to each address through named enums grouped by table: NetInfoRegister, TableAddresses, GlobalRegister, CurrentDataTable, MetaRegister and ExtRegister. Each use gets cast to ushort at the call site, except ExtRegister.FirstNodeInfo, which NodeInfoLocation casts to int. I prefer this to local const fields in each class, because those would just spread duplicates around again. I also prefer it to a single flat list, because the register map is already split by table (global, meta, net info, node info). The casts stay explicit so the ReadSingleRegister and WriteSingleRegister signatures don't have to change. The enum values have to match the old numbers exactly. For example, NetInfoRegister.RadioTypeAndControl must be 3640 and TableAddresses.TimeoutR must be 3631, and I still need to confirm those against the map. Otherwise this turns into a silent behaviour change.

Nothing else in the logic changes. The ver >= 789 gate, the early return when the mode already matches, and the clearing of _netInfo all stay as they are. The node-info stride of 20 moves to NodeInfo.RegisterCount, and NodeInfoLocation now does its arithmetic in int before casting. A test should pin each enum member to its old numeric value. It should also check that setting the operational mode and the deploy period still hit 3640 and 3631 on a mock transport.